The private key pages can only work with a key medium or a drive, and they have nowhere to show why an operation failed. Users who keep their key as a file (Key-6.dat) in the file system should be able to pick that file, or name where to save it when exporting. When reading or writing the key fails, the page itself should say why.

Today the private key base view model holds the login password, the busy flag and IsLocalDrive, but it has no notion of a particular key file. It also has no property for an error message. The export page I am adding needs both. When the device is the file system, it writes the exported bytes to a path the user picks and refuses to go on while that path is empty. On a bad password or a failed write it sets a message. Putting KeyFilePath and ErrorMessage in the base, with change notification, lets every key page bind them the same way instead of each subclass declaring its own.

For opening a key, I add ChooseKeyFile to the base using an OpenFileDialog. It starts from the current path, or "Key-6.dat" when none is set, and it keeps the old value when the dialog is cancelled. Export needs a save dialog instead, so that one stays in the export view model as its own method. The read-key pages probably need a look so that they use KeyFilePath and report through ErrorMessage. A test should pin down that setting either property raises PropertyChanged.